The proxy business-object classes, including ParameterSetPasteRecovery, ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading, name their base types by short names: NonServerObjectBase, ObjectBase and ServerObjectBase. Those short names are probably ambiguous now, because more than one imported namespace can supply them, and that puts the build at risk. Each class should say without doubt which base class it derives from, which data type LoadDataFromBase accepts, and which server-object type keys the child-object dictionaries. These classes must compile cleanly again, and their runtime behaviour must not change.

Today ParameterSetPasteRecovery and its sibling classes derive from NonServerObjectBase using the short name. LoadDataFromBase takes an ObjectBase. GetChildServerObjects and InternalGetChildServerObjects fill a Dictionary keyed by ServerObjectBase. Each of these names is resolved only through the file's using directives. LoadDataFromBase casts its argument to the Contracts data ParameterSetPasteRecovery, so the ObjectBase it means is the Contracts data architecture one. The dictionary key and the base class come from the Proxy architecture base classes. When two imported namespaces expose the same simple name, the compiler reports an ambiguous reference. I suspect ObjectBase is the main offender, since both a Contracts and a Proxy architecture layer are in play.

I could reshuffle the using directives. I could also add per-file aliases, the way some of these files already alias Proxy.Architecture.Objects as ProxyArch. Both options are brittle. The using blocks differ from file to file, and an alias can itself collide with names elsewhere. Writing the fully qualified names at exactly the places that must match the base-class declarations is the smallest change that fixes the binding, and it makes the intent obvious to a reader.

The main constraint is that these methods are overrides. The qualified types must be exactly the ones used in the base declarations. Otherwise the override either fails to compile or ends up matching a different signature. LoadDataFromBase must take the Contracts.Data.Architecture.BaseClasses.ObjectBase. Both child-server-object methods must use Proxy.Architecture.BaseClasses.ServerObjectBase as the dictionary key. The same edit applies to every sibling proxy class that follows this pattern. The method bodies may use these short names elsewhere, for example in local variables or casts inside GetChildServerObjects, and those still need a look in case they also bind ambiguously.

The first check is that the proxy project builds with no ambiguity errors. A test should then confirm that the proxy objects behave as before. LoadDataFromBase should still load its own contract type and still silently ignore other contract types and null. The child-server-object collection should still return the same entries and the same hierarchy levels as before.